The formset backup id type carries storage knowledge it should not own: it knows how a backup copy's container is keyed, and pulls in a core values dependency only for that. The storage layer should own how keys are derived, with every backup version still stored under its own key.

Today FormsetBackupId exposes ToVersionedId, which builds a VersionedId from its Guid, Name and Version and returns its Id as a Variant. That Variant return type is the only reason this file imports Sollavo.Core.Values. The one caller I expect is ToContainerKey in the storage StorageExtensions, which picks that key for backups and the Guid text for plain formset ids. The id type should only describe a backup and parse the versioned-id format through VersionedIdFormat. The keying rule belongs with the other keying rule in StorageExtensions. So I'll build the VersionedId inline in ToContainerKey, move the doc text about keeping each version apart into that class's summary, and drop the method and the import here.

The key must not change, or existing backups become unreachable. Using the same VersionedId constructor with the same three values keeps it identical, including the form with no Version part. I still need to search for any other callers of ToVersionedId. A test should pin the container key for a backup id to the VersionedId string, check that two versions of one formset get different keys, and check that non-backup ids still key by Guid text.